Animated images can misbehave or throw while they play. The animation timer switches frames from a background thread, but taking a frame copy, and disposing the animator, can touch the same bitmap at the same moment. The result can be a copy of the wrong frame, an exception from a bitmap that is mid-switch or already released, or a failure while a tick overlaps disposal. Frame copies, frame display, timer ticks and disposal should never act on the shared bitmap at the same time, so that frames come out right and closing an animation does not crash.

The timer's ticks run AdvanceFrame on a pool thread. AdvanceFrame and ShowFrame serialize frame selection with Monitor.Enter on the bitmap itself. GetFrame takes no lock at all: it calls SelectActiveFrame and then copies the bitmap with new Bitmap(this.Image). A tick landing between those two calls can switch the active frame, so the copy may hold a different frame than the caller asked for. Dispose turns the timer off and then disposes the image and clears the field with no lock, so a tick already running can still be selecting a frame on a bitmap that is being released.

There is a smaller race too. ShowFrame and AdvanceFrame test this.Image for null and then read the field a second time inside Monitor.Enter. If Dispose clears the field between those reads, Enter gets null and throws. I plan to read the field once into lockTarget, test that, and lock that same reference. GetFrame will follow the same pattern with a lock statement. Inside the lock it tests this.Image again before it counts, selects and copies, so it returns null if disposal has already run. Locking the bitmap fits what is already there. A separate lock object would also work, but the current methods already agree on the bitmap as the lock, and a second scheme would have to be kept in step with it.

Dispose will clear and release the image while holding the same lock. A tick that is in progress then finishes before the bitmap goes away, and any later entry sees a null field. Dispose still assumes Image is non-null, as it does now, so a second call still throws. I also need to check whether ShowFrame and AdvanceFrame test this.Image again after taking the lock, as GetFrame will. If they do not, a call that captured the bitmap just before disposal could run on a null field. Their bodies need a look.

Tests should run a fast timer and call GetFrame(i) in a loop, checking that each copy matches frame i. They should also dispose while ticks are firing and expect no exception. GetFrame should return null for indices below zero, at or past the frame count, and after disposal.